The courier delivery tests only cover finishing a delivery with a buyer notification, cancelling a delivery, and the refused scan when nothing is being delivered to the scanned user. Two everyday paths have no coverage: finishing a delivery without notifying the buyer, and scanning a buyer's receipt code when exactly one order is in delivery to them. Both should be pinned down so regressions are caught.

In the delivery walkthrough, the test confirms "确认并发信息通知买家", then checks for "~ 配送完成！" and the "[通知买家] 订单T1001已送达" message, and goes straight on to cancelling. I want a plain "完成配送" → "确认完成" step in that same flow. It should show "~ 配送完成！" with no "通知买家" text, and it should set T1002's PayStatus to OrderStatus.交易成功. The cancel step that follows needs an order still in delivery, so I put T1002 back to OrderStatus.配送中 through Server.Shop and issue "refresh" so the screen reloads. That is cheaper than seeding a second delivering order just for the cancel check.

J42 only tested the refusal for "OID=o-nobody". I am widening it, and renaming it to match, so it first scans "OID=o-buyer". That should raise the "订单已成功配送！" dialog with an OK button and move T1002 to 交易成功. After dismissing with "answer OK", the existing scan of an unknown user still has to fail with "没有您正在配送给此用户的订单". This probably relies on the fixture having exactly one order, T1002, in delivery to o-buyer for the courier o-courier. I should confirm that in the seed data; if there are several such orders, the scan would probably take a different path.